In the flow view, changing the period through the group of period buttons does not update which button looks selected. The old one stays highlighted until the view is rebuilt. The toggles should always reflect the current scope, whether the user picks it directly or something else sets it.

Today the Охват setter calls SetProperty and, if the model is active, rereads via Перечитать. That raises change notification only for Охват itself. The toggle properties ПолгодаВыбрано, ГодВыбрано, ДваГодаВыбрано and ВсеВыбрано are computed from _охват. Nothing tells the binding they changed, so the radio-style buttons keep their stale state. Their setters only forward to Охват when the value is true.

When SetProperty reports a real change, I raise OnPropertyChanged for all four toggles, then reread as before. If nothing changed, I return early and raise nothing, so no extra events fire. I considered notifying from each toggle's setter instead. That would miss changes made to Охват from elsewhere, so the scope setter is the right place. Шаг has similar toggles that probably need the same look. A test should set Охват and assert that every toggle property gets a change notification. It should also check that the old toggle reads false and the new one reads true.